The RPC validation and receiver enums use several spellings for the same idea, such as ValidateOnServer, ServerSender, SERVER and Host, or Connected, ServerAndClients and ALL. That makes gameplay scripts hard to read and easy to get wrong. Each meaning should have one name, used the same way everywhere.

In this valve, RegisterRPCs registers ClientUnfreeze with RPCValidateMask.ValidateOnServer. ServerUnfreeze clears bFrozen and then broadcasts RPC_CLIENT_UNFREEZE with RPCRecievers.Connected. The sibling furnace, switch, switchboard, weather and bank scripts express the same intent with different names. I am settling on RPCValidateMask.Server and RPCRecievers.All, and on Others where the server excludes itself. Other scripts need the same update, and the enum definitions probably change along with them. I am doing a straight rename rather than adding aliases, because aliases would keep the confusion alive. I still need to check that All reaches the server as well as the clients, as Connected did. The switch's comment relies on the RPC coming back to the server.

A test should pin down two things. After ServerUnfreeze, ClientUnfreeze runs on every peer, the server included. A ClientUnfreeze that a non-server peer sends is still rejected. Comments that still say "Connected" should be reworded to match.